When a request arrives before any model with a recognised design code has been loaded, the window tries to show it through a strategy that does not exist and fails. The same failure occurs after an unrecognised code. If one recognised code is followed by an unrecognised one, the window keeps using a strategy built for the earlier position. Requests should simply go unshown until a valid design code is present, and a stale strategy should never be used.

RequestService_Requesting calls dialogShowStrategy.ShowDialog with no check on the field. The field is only set in SetDialogShowStrategy, and only when position.Common.DesignCode exactly matches one of the listed cases, compared case-sensitively. Two things go wrong from this. If no recognised code has arrived yet, the field is still null and the call fails. If a recognised code is later followed by an unlisted one, the old strategy stays, and it still holds the position it was built with, so later dialogs would be bound to a stale position.

I'll add a default branch to the switch that sets the field to null, so an unknown code actively clears the strategy. I'll also guard the call in the request handler so a null strategy means the request is quietly skipped. I could fall back to DialogShowStrategyBase in the default branch instead, but nothing says the base strategy is valid for an unknown code, so showing nothing is the more honest choice. The comments in both places need updating to match.

Tests should cover three cases. A request before any IModel notification must not throw. A request after an unrecognised code must show nothing. A recognised code followed by an unrecognised one must stop the earlier strategy from being used.